Saving a stock line whose unit differs from the stock card's default unit does not reliably find the unit-conversion row. This hits both the reversal of the old document's expiry-date balances and the posting of the new line. The expiry-date balance is then converted with the wrong row or none at all. The lookup should find the conversion from the line's unit to the stock's default unit, as the other transaction paths do. The file must also build against the shared library's Telvenor namespaces.

Here the code reads the StockMaster, then asks dbcontext.FirstAsync for a StockBirimDonusum using an anonymous filter of StockId, BirimId and stock.VarsayilanBirimId. Because the last member is a bare projection, the anonymous property is named VarsayilanBirimId. The filter probably maps property names to columns. The conversion row's target unit is called ToBirimId, though, which is the name the sibling extension files now use. So this filter probably does not constrain on the target unit in the intended way. The same happens twice: once for befvaldetay, the earlier version of the line, when its StockId and CikisDepoId match the new line, and once for modulesEntities. I am naming the member explicitly, ToBirimId = …VarsayilanBirimId, and keeping StockId and BirimId by projection since those names already match. The positional p<…> form that the other files are dropping is not an option, and an anonymous object keeps this consistent with them. The usings move from Alpata to Telvenor along with the rest of the project.

A missing conversion row or a null VarsayilanBirimId is not handled here. donusum.Deger would still fail, and that deserves a look later. A test should post a line in a non-default unit, for example 24 with factor 12, and expect a total of 2 in the default unit. It should also edit an existing document on the same stock and warehouse to exercise the reversal path.